The label-printing test parses the seed file twice: once near the start to count the students, and again near the end to get their IDs for the barcode check. This duplication is untidy and risks the two reads disagreeing if the parsing ever drifts apart. The test should read the seed's student data once and derive both the count and the expected IDs from that single read.

Today the test calls JObject.Parse on seed.json under Root/stubs/server to get students via Count() on the "students" token. Later, after asserting the request logged with "-> 200" and that each printed PDF contains "/Count 1", it parses the same file again to build a lazy sequence of studentId strings for comparing against barcodes read from the printed pages. Two parses of one file for one test is redundant, and the lazy enumerable is re-evaluated on each use.

I'll parse once, before StartOnPage, projecting each student's studentId into a materialised array ids, and set students to ids.Length. Materialising with ToArray keeps the count and the later comparison on the same snapshot and avoids re-enumerating. The later declaration of ids must go, or the name would clash in the same scope. Whatever consumes ids below should work unchanged with an array rather than an IEnumerable, though I'll check how it is compared. Behaviour should be identical: the count still equals the number of entries under "students". The test itself is the pin: student count and IDs must match what the barcodes yield.